Today a device can only be configured over the serial link, so the PC has to sit next to it. Devices that already appear in the saved device list should also be reachable remotely over MQTT. In the Remote submenu, choosing a device and pressing Connect should connect to that device's server with its own user name and password. Pressing again should disconnect. Choosing "Add new" should open the device list instead. Replies from the device should fill the same configuration view as serial replies, and activity should appear in the monitor pane.

The window already handles the serial side. Incoming bytes go into `_inputBuffer` under `_inputBufferLock`, and `ParseIncomingFrames` pulls out complete frames. When something goes wrong the buffer is cleared, so the parser resyncs on the next 0xAA. The device list is held in `Program` (`MqttToken`, `MqttServer`, `MqttUserName`, `MqttPassword`, `selectedDevices`), and there is a Remote submenu with a combo box and a connect button. Pressing that button does not yet open any MQTT session. Fields such as `mqttClient`, `cts`, `connectedMqtt` and the processed-message set are probably declared already, but I still need to check that they exist with the types I expect.

The device sends the same frames over MQTT as over serial. So I won't write a second parser. I'll append each payload to `_inputBuffer` under the existing lock and call `ParseIncomingFrames`, which keeps both transports decoding the same way. If a payload breaks the parser, I clear the buffer the same way the serial path does. Topics take the form "token/name": commands go to "token/cmd" and replies come back on "token/data". A small helper builds the topic from the selected device's token. Another helper publishes `AssembleJsonMessage(variable, value)` with a chosen retain flag, so the sending side has one place to call.

The connect handler has three branches. If a session is connected, it unhooks the receive handler first and then cancels `cts`, so no message gets parsed after the user has disconnected. It then re-enables the combo box, calls `EnableConnect(0)` and shows "offline". If the button reads "Add", it opens `DeviceSelector`, reloads the list, and switches the button to "Connect" only when `selectedDevices` is not -1. Otherwise it checks that the index is within `MqttToken`, resets the config view, and creates a fresh client and token source. It registers disposal of the client on the token, so cancelling is the single way to tear a session down. It connects over TLS on 8883 and subscribes to the data topic. After that it locks the combo box, because the topics depend on the selected device. If connecting throws, it unhooks the handler, cancels, and tells the user the service could not be reached. I chose a new client per connection over a long-lived one because disposing through the token makes each teardown complete and keeps the code simple.

Retained replies are delivered again on every subscribe. Feeding them into the parser each time would replay stale values. So for retained messages I build a key from the topic plus the Base64 payload and skip any key already in `_processedMqttMessages`, guarded by its own lock. Non-retained messages always go through.

The receive callback runs on the MQTT client's thread, and acknowledgements may be published from there too. Logging to the monitor therefore goes through `Dispatcher.BeginInvoke` before touching `tbSerialMonitor`, and it respects the auto-scroll toggle. The payload is a `ReadOnlySequence<byte>`, which is why `System.Buffers` is needed for `ToArray`, along with the threading and MQTTnet usings. `MqttClientFactory` assumes the newer MQTTnet API, so I should confirm the package version.

Tests should cover several things. The topics should come out as "token/data" and "token/cmd". A retained payload arriving twice should be parsed once. A message arriving after disconnect should not reach the parser. A malformed payload should empty the buffer. An out-of-range selection should show the prompt and not create a client. Closing the selector without a choice should leave the button reading "Add".